The chart context menu's "copy series to clipboard" entry, which sits in a submenu, has no test. Its clipboard output should be covered: a tab-separated table of the plain series, with empty cells for missing series columns and for the row past the end.

The chart menu tests drive the context menu through the UI helper's ClickMenuItem. Right now that helper only searches the top-level items by text and throws an ArgumentException when none matches. The copy entry "Datenreihen in die Zwischenablage kopieren" opens a submenu, and the item to click is "Datenreihen gegen die linken Y-Achse" inside it. So the helper has to take a path of texts as a ParamArray, step down through MenuItems with Single at each level, and call PerformClick on the last item. Using Single also makes a missing or ambiguous entry fail loudly. Existing callers pass a single text and should keep working unchanged.

The test clears the clipboard first. The flow probably raises a prompt before copying, so the test uses ClickWhenOpen("OK") to answer it. It then reads the text back, maps tabs to "|" and splits on CrLf. It skips the first two lines, which are probably a title or header, and checks the rest. After the column header X, Y, Y1, Y2, Y3 come four data rows. The Y1 to Y3 cells are empty, then there is a fully empty row past the end and the trailing empty string left by the final CrLf.